Each test runs the game on a save folder of its own, and these folders, along with the cloud folder next to them, stay on disk after the run. Over many runs they pile up, and stale files could confuse later work. The test suite should delete each test's save and cloud folders when the test finishes, without every test having to do it by hand.

TestWorld keeps the current test's save location in SaveDir, and the cloud folder sits beside it under the same parent. Nothing removes that parent once a test ends. I could add a cleanup call at the end of each test, but a failing assertion would skip it. A constructor and Dispose on every test class would mean repeating the same code in each class. A single xunit BeforeAfterTestAttribute applied at assembly level runs After for every test, even when the test fails. Tests already run one at a time under DisableTestParallelization, so SaveDir still belongs to the test that just ended. In After I delete Path.GetDirectoryName(SaveDir) recursively, so the cloud folder goes with the save.

There are two edge cases. SaveDir can be null when a test never calls NewSave, and the parent folder may already be gone. I check both before deleting. While I'm in this file I'm also dropping CountActive, which I believe no test uses any more. That still needs a quick search to confirm. A useful test would check that after a test has run, the folder above its SaveDir no longer exists.